When the main window closes, an edited file that belongs to the open project is not offered for saving if the project itself has no unsaved changes. The close path never asks about it and never saves it, so the edits are lost without warning. Closing should ask about such files, the same way it asks about files outside the project.

Right now frmMain_FormClosing asks only about records that are open, unsaved and have IsProjectRecord false. It assumes the project prompt further down takes care of project files. That prompt, though, appears only when ProMan.Saved is false, and it saves the files only when SaveAllProFiles is set. So an edited project file in a project that is otherwise unchanged is skipped twice. I could make the project prompt show up whenever any project file is dirty, but that mixes two concerns and still does nothing when SaveAllProFiles is off. The simpler fix is to work out first whether the project prompt will actually save the files: a ProMan exists, the "project" node exists, the project is unsaved, and SaveAllProFiles is set. Project records then get the per-file prompt unless all of that holds. That also covers the case where SaveAllProFiles is off, and it keeps the single project prompt when it will really save everything.

For the test, I'll load a small .empu through paramDoc and LoadParamDocs. Then I open its file node, append text, and close while answering Cancel. The one prompt recorded should be "Save File: Save file exitpro.c?". Cancel keeps the window open, so nothing else is touched.